Several local variables across the codebase have cryptic abbreviated names, such as `pgv` for the entry assembly's version string, plus `bl`, `ssm` and `_`. They make the report, simulation and IHO code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the report-building method, the entry assembly's version string goes into a local called `pgv`. It is used only to fill `er.ReportHeader.ProgramVersion` through an interpolated string. The name says nothing, and the same kind of shorthand shows up elsewhere in the cleanup: `bl` for whether a packet is due to send, `ssm`/`sem`/`sms`/`sme` for month values, and `_` for the leading-underscore regex. Since `_` usually means a discard, reading it as a live object is confusing. I'm renaming this one to `programVersion`, which matches the property it feeds.

This is a rename only. The `Assembly.GetEntryAssembly()` call, the interpolation and the UTC date formatting all stay as they are. I'm deliberately not simplifying the redundant `$"{...}"` wrapper here, to keep the change purely cosmetic. The variable is local, so no other file depends on it. Existing tests should pass unchanged. At most I'd check that ProgramVersion still matches the entry assembly's version string.